Password reset and sign-up still read the verification code out of the server's reply and compare it locally. The server's replies to the send-code and email-check requests should no longer carry the code. The app must ask the server whether a typed code is right. Cancelling the sign-up OTP prompt should simply stop.

Today ForgetPasswordPage keeps `result.data[0].code` in `verificationCodeSended` when the code is sent. On confirm, it compares the space-stripped `enCode.Text` against that field. Sign-up does the same: `checkCode` gets `response.data` and checks the typed OTP against it. Both flows depend on the send and check endpoints echoing the code back. Once the server stops doing that, local comparison has nothing to compare against.

I'll drop the stored field and the extra `checkCode` parameter. Both places will instead post to `verification_code.php` with `user_mobile_email_code` and `code`, and treat `state == "success"` as a match. On the reset page, `enMobile.Text` is still the email the user typed. Spaces are still stripped from the code before sending. In `checkCode`, a null result means the prompt was cancelled, so it returns without looping. An empty entry still goes to the server and will probably fail. The server endpoints probably need matching changes, which I still need to check.

Tests should pin three things:
- Neither the send reply nor the email-check reply contains the mailed code.
- A wrong code still shows the existing error.
- Cancelling the retry prompt leaves no further alert or prompt and registers nothing.